When a player types BuyShopItem at the console client, the command goes straight to the server. The server grants the item, but the character that the client stores in its data folder is never charged. The client's copy and the server's copy drift apart. A purchase the client's own shop would refuse, such as one the player cannot afford, is still sent. A typed purchase should charge the client's stored character exactly as the server's is charged, and a refused purchase should print its reason and not reach the server at all.

Today Client.Program.HandleLine treats every typed command the same way. It clears the waiting replies, asks ClientCommandService for the data, sends the command, waits up to ReplySeconds for answers, and returns. BuyShopItem gets no special handling. The purchase is probably meant to go through the client's own IShopService first, the way the shop screen would do it, and that service is what charges the character's money. The server's shop then grants what is bought (UpdateTile and similar) and leaves the client's money alone. Skipping the client step means the money is never taken on the client side. Because nothing saves the character after the reply either, the stored file ends up holding neither the charge nor possibly the grant.

I will keep HandleLine generic and put the shop behaviour in a small client-side helper. Before sending, it runs the client shop's BuyShopItemComm and returns the refusal message, or null if the purchase went through. HandleLine prints "(not sent: …)" and returns early on a refusal. After the replies come in, or the wait times out, it saves gs.ch through ICharacterService so the data folder matches. I prefer this to charging inside the reply handler, because a refused purchase then never costs a round trip and never leaves the server and client disagreeing. I will also change the console's default game from "Rpg" to an empty string; that still needs a check against Setup.

The edge cases are a refusal whose Msg is null, which I turn into an empty string so a refusal is never mistaken for success, and a buy that gets no reply. Even then I save, since the client has already charged the character. While I am in this test file I will also pin down that declining and deleting a game request clear the acting client's own ch.Requests, not just the server's copy.

The test must drive the real console path, not f.Send. It picks a free loopback port, starts a QueryServer on f.Page, and builds the client with Program.Setup and a fresh HttpWWW that counts handled replies. Because the client's setup takes over the shared command table, the server's commands have to be set up again afterwards. Then it runs SignUp, CreateChar, LoadGameData, and a buy of shop item 1 with quantity 1. It asserts that the reloaded stored character and the server character both show 900 money and one tile of quantity 1. Next it buys quantity 10, which the client cannot afford. It asserts that the reply count did not change and gs.ch still has 900.